The date-format error thrown by the date property setters in this file still uses BT_ST_Meldungsart.Error. The message-type enum now names that severity Fehler, and other data-model classes are being aligned with it. This file should raise the same "wrong date format" error under the current name.

Two string-based date setters in this class write to m_Anpassungsdatum_DateTime. When parsing fails, they throw a BT_Exception built from BT_MeldungsFactory with the severity BT_ST_Meldungsart.Error and the message Resources.FalschesDatumsFormat. The same pattern appears in many other data-model classes in the Zendelio and Bipro namespaces, and those are moving to BT_ST_Meldungsart.Fehler. If the member is renamed, or Error is dropped, this file probably fails to compile or drifts from the rest. So I swap the enum member in both throw sites and leave the parse logic, the assignment and the resource text alone.

I could keep Error as an alias in the enum. That would hide the inconsistency, so I prefer the direct rename here. Other files using BT_ST_Meldungsart.Error still need a search. A test should feed an invalid date string to each setter and check that the thrown BT_Exception carries severity Fehler and the FalschesDatumsFormat message.